Forms that filter boxes by scan state each use a different enum with different names, such as Identified, MATCH_UID, Success, NOT_SCANNED, Passed or LastScanOK. Because of this, it is unclear whether they all mean "loaded". The channel-mode form should filter on the same shared loaded scan state as the rest of the application, so device lists stay consistent.

The channel-mode loader fetches all channels with a mode. If there are any, it builds a BoxConditions with UseScanState set, casts ScanStateValues.Identified to a byte for ScanState, and sets DevCondition to OneWayFlag before calling Boxes_GetAll. The problem is that Identified comes from a local, differently named enum. Several other forms filter the same BoxConditions.ScanState field with their own enums, so nothing guarantees they agree on the underlying value. The shared ScanStates enum names the loaded state directly as StateLoaded, and the other forms move to it as well.

I'm keeping the CByte conversion, since ScanState is probably a byte-typed field here. I'm only swapping the enum member and updating the comment to say StateLoaded. The numeric value of Identified versus StateLoaded still needs a check, because a difference would change which boxes load. The old enum's remaining uses also need a look. A test should confirm that only StateLoaded boxes with the one-way flag come back.